The property page wrappers can only be used through their "…Class" types. Client code cannot write the usual interop form, such as declaring a variable as a UniqueValuePropertyPage or VerticalLegendItemPropertyPage and constructing it with new. Each page needs a coclass interface under its plain name that carries the same page contracts as its class, so the usual interop pattern works.

Today each of these pages exists only as a ComImport class. UniqueValuePropertyPageClass and VerticalLegendItemPropertyPageClass have extern InternalCall members that forward to the native object. No interface is named after the coclass. Callers must therefore name the concrete wrapper class, or pick one of the page interfaces and lose the rest. The usual interop pattern is an interface marked ComImport, with a Guid and with CoClassAttribute pointing at the class, plus TypeLibType FCanCreate (the value 2). With that, new on the interface creates the class, and one type exposes every contract. I am applying this pattern to every page in the set. The other pages, such as SizeAndPosition, SingleSymbol, LegendElement, GroupLayer and GraphicsLayerAnno, get the same treatment.

The interface lists must match each class exactly. The unique-value page includes IRendererPropertyPage. The vertical legend item page does not, so it has no CanEdit. The interfaces add no members. They only inherit IPropertyPage, IComPropertyPage2, IPropertyPageContext and IComPropertyPage, with IRendererPropertyPage added where it applies. Each Guid should be checked against the class it points to.

A test should check three things. Constructing each interface with new gives an instance of the matching class. The CoClass attribute resolves to that class. VerticalLegendItemPropertyPage is not assignable to IRendererPropertyPage, while UniqueValuePropertyPage is.